The PMPage in the account permissions views builds its four list templates (clinic, users, patients, pending) through nested loader classes whose names are two-letter fragments: er, es, et and eu. Nobody reading the constructor or the partial class files can tell which loader serves which template without tracing the resource keys by hand, and the split partial files are hard to match up. Please give these loaders names that say which template they load, consistently across every partial declaration. Behaviour must not change: same templates, same resource keys, same wiring.

Right now PMPage's setup creates four DataTemplate instances. For each one it builds a nested private sealed partial loader (er, es, et or eu), hands it parentValues holding the template, the resource dictionary and the page, sets root to the page, points the template's LoadTemplate at the loader's LoadDataTemplate, and registers the template under ClinicDataTemplate, UsersDataTemplate, PatientsDataTemplate or PendingDataTemplate. The logic is fine. The trouble is that the class names carry no meaning, so the only way to tell er from et is to read which resource key sits next to it.

The fix is a pure rename: er to ClinicTemplateLoader, es to UsersTemplateLoader, et to PatientsTemplateLoader, eu to PendingTemplateLoader. That matches the resource keys one to one. I could rename only the local variables, but those already read well (clinicLoader and so on). The type names are what show up in the other partial files, so the type names are what need fixing. I'm not changing fields, the parentValues layout, the root assignment or the LoadTemplate hookup.

The catch is that these are partial classes. es already has another part in a separate file. That part holds the documentation about building one card for the list and row and column usage, and it is nested in PMPage in the same namespace. If I rename one part and not the other, C# treats them as two unrelated nested types. The UsersTemplateLoader half would then lose whatever members, probably LoadDataTemplate, live in the other file. So I rename that declaration too, and I still need to search the project for any other partial parts or references to er, et and eu. Those names are short enough that a plain text search will turn up false hits, so I'll search on "class er", "class es" and so on and check each match. Any cross-file references or partial parts left behind should surface as missing-member or unknown-type build errors.

Nothing at runtime should differ. A check worth doing is to construct PMPage and confirm all four resource keys resolve to DataTemplates whose CreateContent returns content without throwing. That shows every renamed loader still has its LoadDataTemplate wired in.